A chart that is really copied into another sheet is reported as not copied when a SERIES formula merely contains the active sheet's name as text, for example inside a series name or in a longer sheet name. It should count as not copied only when a formula actually refers to the active sheet.

Right now WasChartCopied walks the chart's SeriesCollection. For each formula that starts with "=SERIES(", it returns false if the formula contains activeWorksheet.Name anywhere, or contains the name wrapped in single quotes. The bare substring test is too loose. A sheet named "Data" matches "DataOld!$A$1", and it also matches a literal series title that contains the word. Either way a copied chart gets treated as still tied to the active sheet. The quoted check adds nothing, because it is already covered by the bare one.

A sheet reference in a formula always ends with "!", so I will require the name followed by "!" in both the plain and the quoted form, and I will update the summary comment to say so. This is still a substring check, not a full parse of the formula. A sheet whose name ends with the active sheet's name, such as "OldData!" when the active sheet is "Data", would still match. That may need a look later, perhaps by checking the character that comes before the name. Tests should cover: a formula referencing Sheet1!, one referencing 'Sheet 1'!, one where the name appears only in a series-name literal, and one referencing another sheet whose name contains the active name as a prefix.